The order-of-payment form carries month-by-month debit, credit and balance fields that look like leftovers. Alongside other duplicate or stray members in the order forms, they clutter the form and may stop the project from building cleanly. I want that dead state gone without changing behaviour.

This part of frmOrdenEgreso declares private Double fields dDeb2 through dDeb12, plus dCre1 through dCre12 and dSal1 through dSal12. They look like a per-month scratch area from an older way of posting to accounts. The posting helper documented just below them works from the grid row and the sub-account total for g_intAñoProcesar, so these fields are probably never read. Since frmOrdenEgreso is split across partial files, I need to search every part for each name before deleting. A field declared twice across parts, or one still referenced somewhere, would show up as a compile error. dDeb1 is not in this list, which is odd, so I'll check whether it is declared elsewhere or simply never existed.

I prefer deleting the fields to keeping them "just in case". Shared mutable fields on a form invite stale values between postings. The same sweep should cover dCantSub in the other frmOrdenEgreso part and the duplicated TextoSql in frmOrdenIngreso. There is nothing behavioural to test. The check is that the project compiles and that posting a movement still writes the same amounts as before.